When the read-feature-data activity has no device features, or none of the requested features is available, it should log the general "bad argument" error message at Error level. Today that lookup passes the localized text of General_BADARGUMENT as the resource key and builds a culture from the resource class's Culture property. The log entry ends up empty or wrong, and the lookup may fail outright. The log should show the proper localized message.

Both early-exit branches in this activity do the same three things. They set _activityContent.LastExitCode (BadArgument in one branch, ReadFailure in the other), log through InvokeLoggableEvent, and send a step and message to the GUI. The log text comes from ComponentStrings.ResourceManager.GetString, called with ComponentStrings.General_BADARGUMENT as the key. That property returns the translated string, not the resource name, so the manager is looking up the message text itself and probably returns null. The second argument wraps ComponentStrings.Culture in CultureInfo.CreateSpecificCulture. That call takes a culture name, while the designer-generated Culture property is probably already a CultureInfo and is often null. So this path is shaky too.

The fix is to pass nameof(ComponentStrings.General_BADARGUMENT) as the key and hand ComponentStrings.Culture straight to GetString. A null culture then falls back to the current UI culture instead of failing. Reading the property directly would also work, but keeping the ResourceManager call keeps the explicit culture parameter the code already uses. The GUI messages stay as they are.

The activity content interfaces are being trimmed: StepAndGuiMessage and SetCurrentStep are coming out of them, and LastExitCode out of all but one. I still need to check where this activity's content type gets LastExitCode from, probably a shared base interface, so the assignments here keep compiling. A test should drive both branches, empty DeviceFeatures and no available features, and assert that the logged Error message equals the General_BADARGUMENT resource text and is not null.